Our business components each raise errors with a different exception type. This one uses SaloonsBaseException, and others use BusinessException, DalnoroException, DalnoroGeneralException or DalnoroFaultException. The service layer and clients cannot handle these failures the same way, and whichever type a caller happens to catch decides what it sees. I want every failure in these components, including the function-key interval create/update paths here, to surface as the single shared exception type from the service-layer shared library. Each failure should keep its existing OperationResultStatus code and detail text, so callers can rely on one type and still tell errors apart.

Today this component throws SaloonsBaseException in four places. It throws when the incoming entity is null on the create path, before the check that rejects only a FromDateTime later than ToDateTime, so equal times pass. It throws when the entity is null on the update path. It throws when the lookup by ParentForIntervalFunctionId returns no entityForEdit, with an "Id: {0}" detail. It also throws in the catch around the save, after LogSavedDataUpdateFunctionKeyFail runs, where it wraps the original exception's hierarchy details under PreMethodFailedToSaveInFile. The other entity components do the same thing with their own exception types. The types differ only because each component grew separately. There is no meaningful distinction between them.

The smallest consistent fix is to swap the thrown type in each place and keep the status code and message arguments exactly as they are. Every call site uses either (status) or (status, detail string), and the shared exception appears to accept both forms, so the constructors should line up. I still need to confirm that in ServiceShared.ServiceLayerShared. One alternative is to leave these types alone and translate them at the service boundary. That keeps the spread of types inside the business layer and means a mapping table has to be maintained. Another is to make the old types derive from a common base. That ties unrelated libraries together. Throwing the shared type directly is simpler. I am aware that the save-failure wrap is not really an input-validation problem, but unifying the type is the point, and the status code still carries the real meaning.

This file needs a using for ServiceShared.ServiceLayerShared. I also need to check whether the namespace that supplied SaloonsBaseException is still used here. More importantly, any caller that catches SaloonsBaseException, or one of the other replaced types, by name will stop catching these errors. Those catch blocks probably sit in the service layer and need a look and an update.

Tests should pin down several things. A null entity on both create and update throws the shared type with the right status. A missing entityForEdit throws it with UpdateEntityPreMethodContainsNoDataInContainerForTheGivenIdForUpdateCallMethod and the "Id: …" detail. A failure during save still logs and then throws it with PreMethodFailedToSaveInFile. Equal from and to times are still accepted while a reversed range is still rejected.